When a mobile viewer connects straight to a grabber over TCP and asks for a camera feed, each picture should arrive as one complete message. The first frame after the connection reply should be the whole JPEG, marked as part 1 of 1, so the viewer can decode it right away without joining pieces. Nothing checks this today, so a change in how frames are split or sent for direct TCP viewers could go unnoticed.

The only change is a new test. No code outside the test file changes, so the behaviour being pinned down probably already exists. The test sets up a GrabberHost on a free port and writes a capture file holding twenty JPEG frames that cycle through COLORS. It builds a Grabber from that file and starts it with eTransport.tcp. Then it connects a plain TcpClient to the loopback address on host.MediaBasePort, the way a mobile viewer would, and sends a length-prefixed CamConnReq with the grabber's Guid. The length prefix is written with BitConverter, which matches what BinaryReader.ReadInt32 expects on the reading side.

After a successful CamConnResp, the test reads exactly one length-prefixed MobileMediaFrame and asserts four things: the format is jpeg, Serial and Total are both 1, and Util.ByteArray2Image can decode the Data. Asserting Total equal to 1 is the core point, since it catches any chunking of images for direct viewers. I set a ReceiveTimeout of 3000 so the test fails instead of hanging if no frame comes. The grabber is stopped in a finally block even when an assertion fails, and the host and client are disposed by their using blocks.